The editor's diagram surfaces still sit on the Lassalle.Flow component, with the AddFlow control as their base. The project is moving to the Alrerel.Graph library, so ExpFlow, the expression diagram, has to move with the rest. Its operator and operand trees, link drawing, double-click and click handling, node removal, and XML extra data must keep working on the new control. Nothing in the expression editor should change from the user's side. A partial move would leave the solution referencing two diagram libraries, or failing to build once the old one is dropped.

ExpFlow derives from AddFlow and imports Lassalle.Flow. Its constructor sets LinkHandleSize to HandleSize.Large. It then subscribes its handlers through delegate types nested in AddFlow: AfterAddLinkEventHandler, AfterStretchEventHandler, LinkOwnerDrawEventHandler, ReadXMLNodeExtraDataEventHandler and WriteXMLNodeExtraDataEventHandler. InitializeComponent does the same for BeforeRemoveNode with AddFlow.BeforeRemoveNodeEventHandler. Every one of these ties the class to the old library by name. Moving to Alrerel.Graph means changing the base class to TalGraph, the import, and each of those delegate qualifiers.

I could keep the old spelling with a using alias that maps AddFlow onto TalGraph. That would shrink the edit, but it would leave a name pointing at a library the project no longer uses, in this file and anywhere the alias is copied. The other files moving alongside already write Alrerel.Graph.TalGraph, Alrerel.Graph.Node, GridStyle, LinkCreationMode and Zoom in full. Following that keeps the code consistent and makes any leftover Lassalle reference a plain build error.

The risk is not in the renames but in whether TalGraph matches what ExpFlow relies on. The handler signatures have to fit TalGraph's delegate types, and these members still need a look under Alrerel.Graph:
- LineStyle, HandleSize and MultiSel
- the owner-draw hook
- the XML extra-data events

The XML events matter most. Expression diagrams saved under the old control carry node extra data, and those saved files should still load. If an argument type or member differs slightly, the compiler catches it. Behavioural differences, such as when BeforeRemoveNode fires, are harder to spot.

Beyond this file, every other file that imports Lassalle.Flow or qualifies its types has to switch, and the project reference itself has to change, so a solution-wide search is needed. A test should build ExpFlow and check that:
- adding a link raises the AfterAddLink handler;
- removing a node goes through ExpFlow_BeforRemoveNode;
- single selection stays enforced;
- double-click and click act on the selected node;
- writing an expression diagram to XML and reading it back keeps each node's extra data, operator types and operand order.